The host's "wait SECONDS" command steps frames with its own loop, so scripted runs can drift from how the engine normally advances time and presents scenes. Waiting should behave like the real run loop. An unknown command should only print its usage hint and do nothing else.

Right now "wait" parses the seconds, divides by Engine.FrameTime, rounds, clamps to at least 1, and calls Frame() that many times. That is a second copy of the time-stepping logic. It can diverge from the engine's real loop in rounding, and in whatever the loop does around each frame, such as driving Scenes.Look. I'd rather hand the duration and Scenes.Look to a single engine entry point, so scripted waits and normal play share one path. I won't patch the local loop further. That entry point probably needs adding or adjusting on Engine. I also need to check whether it keeps the old guarantee of at least one frame for tiny or zero durations, and how it rounds partial frames.

In the default branch, the unknown-command message currently ends with break. Nothing follows the switch in this method, so break already ends it for a bad command. Returning instead changes nothing for a typo, since the method ends there either way. I should check what follows the switch to confirm that skipping it is right.

Tests should pin down three things. A wait of a given length advances the same number of frames as the engine's own run for that duration. A very small wait still advances time as intended. An unknown command prints the usage line and leaves the state untouched.